When a card transfer message (Dfs13TransferCardData) carries Track2 data, the full card number ends up in the log files, because the log masking only covers the StoreBox auth token. Card data must never reach the logs. I want the Track2 value masked wherever messages are logged, and a test that proves the PAN does not appear in any log file after a card transfer.

The converter's masking routine redacts only StoreBoxAuthToken, using a regex that replaces the element's text with ***. A Track2 element therefore passes through unchanged, and the PAN gets written to the log. The simplest fix is to widen that same regex to an alternation of StoreBoxAuthToken and Track2, with a backreference so the closing tag must match the opening one, and to rewrite both tags from $1. This keeps all masking in one place and needs no separate pass. Like the existing pattern, it uses [^<]*, so it covers only plain text content, and Track2 never holds child elements.

For the test, I extend the existing local-mode flow around the card transfer. I point Logger.LogDir at a fresh temp directory, send the message, and assert that the concatenated contents of every file there do not contain 4571990000001234. A finally block deletes the directory and restores the previous LogDir, so other tests are not affected, which probably matters if tests share the static logger. The existing checks still have to pass afterward: the result data and the truncated PAN ************1234 returned in the response, which masking in the log must not alter.